When an emission source's substance name doesn't match any substance in its room, validation passes the "Inserire sostanza." check, and the checks that follow it try to use a substance that isn't there. An unresolved name should be reported as a missing substance.

Right now the validation method only adds "Inserire sostanza." when NomeSostanza is null, empty or whitespace. A name that is filled in but matches nothing in the room leaves the private sostanza field null. The code then goes on to the per-type checks, which read the substance, and probably fails on the null reference. The fix is to treat a null sostanza exactly like a blank name, so both report the same message and stop before the per-type checks. Reporting the same message keeps the user-facing text unchanged. I also update the summary comment to cover the new case.

A null Sostanza on a source can now occur, and the substance-deletion check compares s.Sostanza.Id, so it needs a null guard. Tests should check that a non-matching name produces "Inserire sostanza." without throwing, that a blank name behaves as before, and that deleting a substance works when another source has no substance.